In this designer code for a user control, two control field names are hard to work with. The column bound to the "Remarks0" field is named with a full-width digit zero instead of a normal ASCII "0". This is easy to miss, awkward to type, and breaks search for "Remarks0Column". The progress message label is misspelled as "progressInfoabelControl", with the "L" missing. Both should have plain, correctly spelled names in the designer and in the code that uses them. The grid and the progress display must look and behave exactly as they do now.

Today InitializeComponent creates a BandedGridColumn whose field, and whose Name string, is "Remarks０Column", where the digit is a full-width zero, not ASCII. Its Caption and FieldName are already the plain "Remarks0". So the grid binds correctly, and only the identifier is odd. The column is added to advBandedGridView1's column list next to Remarks1Column and Remarks2Column, whose digits are ordinary. The label inside progressPanelControl is declared and named "progressInfoabelControl". The code-behind method updateProgress writes its string argument into that label's Text.

Neither name is wrong for the compiler, since C# accepts a full-width digit inside an identifier. They are still a maintenance hazard. Someone typing Remarks0Column gets a "name does not exist" error while the sibling columns work, and text search for the ASCII spelling misses the declaration. The label's missing "L" is a plain typo that spreads to every caller. I want both identifiers to read as what they are.

I'll rename them in place rather than adding a new field alongside or wrapping the old one in a property. A second field or an alias would leave the confusing name in the designer file and give two ways to reach the same control. The designer names each field in several places: the construction statement, the section comment, every property assignment, the Name string, the Columns AddRange list, the Controls.Add call on progressPanelControl, and the field declaration at the bottom. All of these have to move together, or the designer and the compiler will disagree. I'll also change the Name strings to "Remarks0Column" and "progressInfoLabelControl", so the runtime name matches the field, as the designer expects.

Some things must not change. FieldName stays "Remarks0" and Caption stays "Remarks0", so data binding and the visible header are untouched. AllowEdit and AllowFocus stay false. The label keeps its Location, Size, TabIndex and "......" placeholder text. One edge case is that the column's Name is what DevExpress probably uses to match columns when a saved grid layout is restored. If the project saves and restores layouts for this view, a stored layout that refers to the full-width name may no longer apply to this column. I still need to check that. Resource files keyed by control name may need the same check.

Outside the designer file, updateProgress in the code-behind has to use progressInfoLabelControl. I also need to search the project for any other use of either old name. For the column, I'll search for the full-width character itself, because a search for the ASCII spelling would not find those uses. Any leftover reference would fail to compile, so a clean build is a good first check that nothing was missed.

A test should confirm that the control still builds and lays out. It should check that the grid still shows a "Remarks0" column bound to the Remarks0 field, in the same position between Remarks2Column and progressColumn. It should also check that calling updateProgress with a string puts that string into the label inside progressPanelControl. If layout saving is in use, restoring a layout saved after the rename should also bring the column back correctly.